The 16 kHz sample rate is written as a bare literal in many places: meeting processing, diagnostics, live chunking and streaming. The audio code should take the rate from one shared definition, so the files cannot drift apart and the rate can be changed or checked in one place.

In MeetingProcessor, the total duration is samples.Length / 16000d. Each piece is sliced with start * 16000 and seconds * 16000. LiveChunker, Diagnostics and Streamer repeat the same number, sometimes written 16_000d or 16000.0, and the comments explain that everything assumes one channel at 16 kHz. Nothing ties these copies together. If one changes and another does not, durations and slice offsets stop matching the samples. I want every use to read Wav.SampleRate, and Streamer.Rate should alias it instead of being a separate literal. I could point everything at Streamer.Rate, but the Wav class owns the audio format, so it should hold the rate.

Because the shared value is an int, I cast it to double wherever the code divides by it. This keeps the fractional seconds; otherwise the division would truncate. The slice offsets still multiply and then cast to int, exactly as today. A test should confirm that durations and slice boundaries give the same results as before, for example that 24000 samples still report 1.50 s.